In the SIM3L136_C_GQ device model, the concrete USART0 peripheral class currently lives in the same source file as its abstract base, next to the serialization and signal-declaration code. Other SIM3L1XX device models are being reorganised the same way, so that the concrete class each peripheral exposes sits in its own file. I want SIM3L136_C_GQ's USART0 to follow that layout. Its behaviour, type name, namespace and registration info must stay exactly as they are, so saved projects and peripheral lookup keep working.

Today the file holds SIM3L136_C_GQ_USART_B_0_v1_1_0_Base, with its serialization override keyed on the base type's full name and the pin-signal and interrupt declarations for revision "B". Below that it holds the concrete SIM3L136_C_GQ_USART_B_0_v1_1_0. That class defines a static PeripheralInfo ("USART0", "USART", "Communications"), a Validate that only calls the base, and a constructor that assigns PeripheralTypeInfo and then calls ExpandBaseSignals. My plan is to move that concrete class, unchanged, into a new file in the same namespace, DeviceModels.v1_1_0.SIM3L1XX.SIM3L136_C_GQ_v1_1_0. The SIM3L167_C_GQ, SIM3L134_C_GM and SIM3L154_C_GM models are getting the same split. Since the move only relocates source, I also drop the stray double blank lines between the methods of the base class.

Keeping the class name and namespace identical matters most. The PeripheralInfo refers to the type by typeof, and the base saves under its own full name, so nothing changes there. The new file needs using directives that cover PeripheralInfo, for example ApplicationBuilder.Model and SiLabsComponents.Infrastructure. The constructor must still set PeripheralTypeInfo before ExpandBaseSignals, as the comment there requires. A useful test builds the device model, creates USART0 through the peripheral registry, confirms that the info fields and expanded signals are the same as before, and checks that a previously saved project still loads.